The dialog for adding a special event to a person still uses the old event type names (None, StayAbroad, ChangeOfLocation, ChangeOfPermanentSecondaryAbode, UserDefinedEvent, Separation, BuryPerson). The shared event type set now uses other names, and the GEDCOM import already produces Burial, Emigration and MoveToPlace. The dialog has to use the same names, so it builds and so its rules apply to imported events too: a person may still have only one burial, and both "Umzug" and "Wohnsitzwechsel" should create a move to a place. Behaviour for the user should otherwise stay the same.

Today the dialog maps each checked radio button to an event type and branches on it in three places. The first is the OK handler, which refuses a second BuryPerson with an info box and keeps the dialog open. The second is the validation switch: None is invalid, StayAbroad needs a place or a date, EducationDegree needs a level, the two relocation types need a location, UserDefinedEvent needs a name, and the five partner events need a related person. The third is the factory that builds the PersonEvent. The radio buttons carry their type as a string in Tag, and the checked pair's value is returned, falling back to None. Every one of these names has to follow the new EventType members.

The cause is the move to one shared event type set. The GEDCOM mapping now returns EventType.Burial, Emigration, MoveToPlace and StartOfOccupation. If the dialog kept BuryPerson it would not compile. It would also compare against a value that imported burials never carry, so the once-only check would miss a burial that came in from a file. Using Burial here means the check looks at the same value the import writes.

The mapping is mostly one to one. None becomes NotDefined, StayAbroad becomes Emigration, UserDefinedEvent becomes UserDefined, Separation becomes Parting, and BuryPerson becomes Burial. The real merge is the pair ChangeOfLocation and ChangeOfPermanentSecondaryAbode, which both collapse into MoveToPlace. Before, the factory had a case only for ChangeOfLocation that built a MoveToPlace. With both radios tagged MoveToPlace, both the "Umzug" and the "Wohnsitzwechsel" button now validate the location and create a MoveToPlace. The stored event no longer records which of the two buttons was used. I accept that, since the event type set has no separate member for it. I keep the two radio buttons and their German texts so the dialog looks the same.

The Tag strings are the fragile part, because nothing at compile time ties them to the enum. The type probably comes from parsing the Tag by name when the radio-to-type pairs are built, so a stale string such as "BuryPerson" would only fail at runtime or silently map to nothing. I therefore rewrite every Tag in the designer code alongside the switch cases: "UserDefined", "MoveToPlace" twice, "Emigration", "Parting" and "Burial". I still need to check how the pairs are built and whether a duplicate value causes trouble there.

Beyond the enum, OtherPerson now appears to take its name as an out parameter rather than ref, so the partner preselection call switches to out. The null initialisation of pName becomes redundant but harmless. That signature lives elsewhere, so I still need to confirm it. I also drop the usings for System.Data, the partner namespace and the framework anwendungsdialog namespace, which this file probably no longer needs.

Tests should pin several things. Every radio Tag must resolve to a defined EventType. NotDefined must yield no event and fail validation. Emigration must pass with either a place or a date and must mark both fields when both are empty. Both relocation buttons must require a location and produce a MoveToPlace. The partner events, now including Parting, must require a related person. A second Burial must be refused, including when the first one came from a GEDCOM import.